Several scripts are hard to read because of leftover placeholder names and small bits of clutter. In the construction shutter script, the text-updating coroutine handle is called `coroutine2`, the freshly built floor object is `local3`, and the floor price is `temppae`. There is also a formatting call whose result is thrown away, and the elapsed-time calculation is written in a roundabout way. Similar vague names appear in a few neighbouring scripts. I'd like these cleaned up so each name says what it holds and the dead code is gone. Nothing players see should change: timers, prices, progress and sounds must behave exactly as before.

In `Shutter`, `Awake` stores the enumerator returned by `TextChange()` in a field named `coroutine2`. When `buildingInfo.buildingcheck` is set, it starts that enumerator next to the `"Building"` coroutine, which is started by name. A later code path also starts the field when construction begins. After the 0.3 second wait at the end of a build, the field is stopped with `StopCoroutine`. The number in the name says nothing about the role. Because stopping depends on passing the exact stored instance, the name that carries it should make its job obvious. I'll rename it to `textchange`, after the method it wraps, and use that name at every start and stop site. The rename doesn't change which instance is held, so start and stop still refer to the same enumerator.

The construction method instantiates `Prefab`, parents it under `Parent` and sets its local position from `buildingcontroller.nextshutterx` and `nextshuttery`. The local is called `local3`, and `floor` describes what it is. In the text update, the price read from `buildingdata[...]["price"]` is called `temppae`. I'll call it `cost`. At the same time I'll drop the redundant parentheses around `cost * 0.0001` inside the `{0:F2}` format. Multiplication binds the same way with or without them, so both branches give the same text: the plain value followed by "만" below 10000, and the scaled value followed by "억" otherwise.

Two spots are clutter rather than naming. `pasttime` is declared as 0 and then increased by `utctime - buildingInfo.servertimestamp`, which is just one assignment done in two steps, so I'll write it as a single initialisation. Next to the `Time2GUI.text` assignment there is a bare `string.Format("{0:00}", ...)` call whose result is never used. `string.Format` and `ToString` on an int have no side effects here, so deleting the line changes nothing. It also formats an already stringified value, which makes its intent unclear anyway. The comparison `pasttime > time - buildingInfo.gotime` stays as it is.

The same pass applies to other scripts, kept behaviour-neutral in the same way. The closing coroutine `Sec3` becomes `Closing`, which fits better since one of those scripts waits 5 seconds, not 3. In `Totalcus` the snack revenue `ff` becomes `snackprice` and the random voice index `rr` becomes `voiceline`. In `Whirl` I'll drop the `* 1f` factor. In `CanvasSizeCheck`, `x` and `y` are identical expressions, so one `shrink` value is enough. In `Couponpop` I'll remove some stray parentheses. In `ReMovie` I'll remove the `(float)` cast before `ToString("F0")`. That last one needs a look at the declared type of `power1`. If it is already a float or an int, the output is identical. If it is a double, "F0" rounding of the double should still match in practice, but I want to confirm it.

Because everything is a rename or simplification, the main risk is missing a reference. The compiler will catch any stale `coroutine2`, `ff`, `rr` or `Sec3`. The string-named `StartCoroutine("Building")` is left alone, so nothing that depends on a method name changes. I should also check that no inspector field or `SendMessage` target relies on the renamed private members. They are private fields and locals, so probably nothing does.

Tests should lock in unchanged behaviour. The price label should read the plain value with "만" for costs under 10000 and a two-decimal "억" value at 10000 and above. `pasttime` should equal the server time minus `servertimestamp`. After a build finishes, the text coroutine should be stopped so the labels stop updating. The `ReMovie` power labels should show the same rounded numbers as before.